The module's startup and teardown code is hard to follow because most of its state and helpers have opaque two-letter names such as `dd`, `de`, `df`, `dp`, `dg`, `dt`, `du`, `dv`, `jd`, `ju`, `jr`, `kh`, `ki`, `kj`, `kv` and `kz`. Nobody can tell what the domain counter, the per-process flags, the process-wide exit list or the lock helpers are for without tracing every use, and the tests have to assert on fields like `dg` and `dt`. Each field and helper should have a name that says what it holds or does. Behaviour must not change.

The code itself is sound. It is only unreadable. `NeedsInitialization` checks `iz() && !dd` or `ja() && !df` together with the native startup state. `jd` sets `de` and then runs `_initatexit_m` once under the guard of `dd`. `NeedsUninitialization` just returns `de`. The uninitialize path runs `_exit_callback`, clears `dd`, calls `_cexit` only if `dp` is set, and then clears `df`. `DomainUnload` and the failed-load cleanup decrement `dg` and let the last domain call `ju`. The lock helpers `kh`, `ki` and `kj` allocate, read and free the GCHandle behind `lockHandle`. `kv` and `kz` build and tear down a stream forwarder at the fixed 28-byte offset. Every reader has to rebuild all of this from scratch.

The fix is to rename each field and helper after its role, as the surrounding comments and call sites already describe it. `dg` is the process-wide domain count. `de` records that the default domain was entered. `dd` marks the per-process work as done. `dp` marks that the native side was started here, which is what the comment before `_cexit` says. `df` gates native startup inside `NeedsInitialization`, so I read it as native startup having been done from the static constructor. That name is my reading and could use a second look. `iz` and `ja` become predicates for "has per-process work" and "starts the native runtime". `jd` and `ju` become enter and leave of the default domain, and `jr` runs the initialization stages. The lock helpers get set, get and free names. `kv` and `kz` get names that match what they do to the stream forwarder.

For `dt`, `du` and `dv` I won't invent new wording. The app-domain exit list already uses `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`, so the process-wide list should use the matching names with `_m` in place of the suffix on the two pointers and no suffix on the size. Then the two lists read as a pair in `_exit_callback` and in the `_initatexit_m` setup. I'm also not going to restructure the logic. The `? true : false` forms, the empty statements after blocks and the ordering stay exactly as they are, so that the change is a pure rename that is easy to check against current behaviour.

Edge cases are mostly about keeping the declarations intact. Every renamed static keeps its `[FixedAddressValueType]` attribute and its initializer. The `Interlocked` calls must still take the field by `ref`. Nothing about the 28-byte offset or the encoded begin pointer changes. One comment in the forwarder teardown names `kv` directly, so it has to name the new constructor helper or it will point at nothing.

These members are `internal`, so any other code in the assembly that touches them has to follow. The test class reads `Module1.dg` and `Module1.dt` and must switch to the new names. Other partial parts of `Module1`, or other files, may also call `jd`, `kh`, `ki` or the exit-list fields. I still need to search the project for those before calling this done, because a missed reference is a build break, not a silent change.

The existing test already pins down the behaviour I care about. After load, `initialized` and the domain count are 1, `uninitialized` is 0, and both exit lists have size 32. A second `DomainUnload` still runs the app-domain exit list only once. Afterwards the domain count is 0, `uninitialized` is 1, and both list sizes are back to 0. With only the names updated, that test passing with identical expected values shows the rename kept the behaviour.